When an error or exception is logged, it goes into the log line list, but the on-screen log view does not update the way it does for ordinary messages. Errors and exceptions should appear in the visible log immediately, because users need to see failures as they happen.

The exception path in this logger formats a colored line and appends it to `Instance.logLines`. The visible error path does the same. Neither calls `NotifyListeners_LogUpdated`. Regular messages probably go through that notification, and that is how the log view learns its text has changed. So errors and exceptions sit in the list and stay invisible until some later message triggers a refresh. I'll build each formatted line once in a local variable, add it to `logLines`, and pass that same string to `NotifyListeners_LogUpdated`. That way the listener receives exactly the text that was stored. Hidden errors (`visible` false) still skip both steps. The `exceptionLines`/`errorLines` bookkeeping, `Debug.LogError` and the file append stay as they are.

Exceptions can now come from background threads, such as the new try/catch around directory cloning in the copy-channel thread. Whether the listeners are thread-safe for Unity UI still needs a look. The test should assert that the text from `AddError` and from `AddException` appears in `logView.text`. It should also confirm the scroll view still snaps to the bottom after a frame.